Every error log call in the calendar service's message-sending and sync paths passes an explicit `System.Array.Empty<object>()` as the format-arguments parameter. This is noise: the messages have no placeholders, and the extension method already accepts a params array, so the extra argument says nothing and makes the catch blocks harder to read. Please clean up these calls so they read like ordinary logging calls. The logged text, the exception attached, the rollback-and-rethrow behaviour in the sync paths and the swallowing in the notification paths should all stay exactly as they are.

The service has several catch blocks around client notification code for relation, created, updated and deleted messages. Each one logs through `_logger.LogError(e, "...", System.Array.Empty<object>())` and then carries on. The sync save and sync delete paths do the same, with a rollback before the log call and a rethrow after it. The empty array is the `params object[] args` of the `LogError(Exception, string, params object[])` extension, spelled out by hand. None of the message strings contain placeholders, so the array contributes nothing.

Dropping the trailing argument makes the compiler bind to the same overload. When the params argument is omitted, it supplies an empty array itself, so the emitted call is equivalent. The log level, the message template, the attached exception and the structured state are unchanged. I am not switching these to source-generated `LoggerMessage` delegates or adding placeholders for ids. That would be a broader logging redesign, and the ask is only to remove the clutter without changing what gets logged.

The edge cases are about keeping control flow intact. In the sync save and sync delete catches, `access.RollbackTransaction()` still runs before the log call, and `throw;` still rethrows the original exception unchanged. The existing comment promises that callers see the underlying error, and that has to stay true. In the notification catches, the exception is still swallowed after logging, so a messaging failure does not fail the surrounding operation. Only the argument list of each call changes, so I also need to cover every occurrence: two relation-message sites, two created, two updated, two deleted, plus sync save and sync delete. If any call is left with the explicit array it is harmless, but it would be inconsistent. No other file needs to change, although a quick search elsewhere for the same pattern would probably be worth it.

There is no behaviour change, so a test would mainly pin down what must not move. With a mocked `ILogger`, forcing a notification failure should produce exactly one Error-level entry with the same message text and the thrown exception attached, and the operation should still complete. Forcing a failure during sync save or delete should show the rollback happening, one error entry logged, and the same exception instance reaching the caller.